In the waybill DAL, the duplicate-customer-number check stores its query result in a variable called `poststr`. The name says nothing about what the list holds. It should be renamed so readers can see it holds customer numbers already in T_SAL_WAYBILL. This matches the clearer naming being brought into the other DAL classes.

The code builds `list1` from the incoming items' `Item1` values, with null replaced by an empty string. It then queries `fCustNumer` from T_SAL_WAYBILL where the number is in that list. The matches go into a `List<string>` named `poststr`. If any come back, it joins them with trailing commas and throws "这些编号都已存在：" followed by the list. The name `poststr` reads like a posted string and hides that these are duplicates already in the database. I plan to call it `existingCustNumbers`.

This is a rename only. The query, its parameter, the transaction, the loop, the comma joining and the exception text all stay exactly as they are. I am leaving the loop-and-append joining alone so that behaviour does not change here. No test should need to change. The check is still that a batch with an already-stored customer number throws the same message listing that number.